The framework's service accessors are moving. `Priteza.Framework.Get` is no longer a namespace. The services it used to expose, such as `PritezaSettings`, `OperationManager`, `UIManager` and `TileDBManager`, are now reached through `Get` itself. The apertures module still calls them by their bare names, so it no longer builds against the framework. The module must compile again and keep its current behaviour. It should still subscribe to the current user's module-properties-loaded event at construction time, and it should still register the same `LevelEditor::` operations under their exact signature strings. Other modules depend on those names.

Today this module reaches framework services by bare name in two places. The constructor subscribes `OnModulePropertiesLoaded` to `PritezaSettings.CurrentUserSettings.OnModulePropertiesLoaded`. `RegisterOperations` calls `OperationManager.Register` once per `Operation`. The operations are `ShowQuickRoomDialog`, `ShowQuickRoomDialogNew`, the WebPlanner and AR-measure imports, and the predefined door and window lookups. They also include `GetCapApertures`, `LoadApertureAndEnableTool`, the three advanced light properties forms, `CreateQuickRoom`, `ActivateRoofDormerTool`, `CenterLights`, `ApplyLightTemplate` and `ShowApertureConstructor`. Each one has a `"void LevelEditor::..."` signature string and an empty description. The bare names only resolved because `Get` used to be importable as a namespace.

`Get` is now a static class. Other files in the same sweep switch their `using Priteza.Framework.Get;` to `using static Priteza.Framework.Get;`. Even so, they write `Get.PritezaSettings` or the fully qualified `Priteza.Framework.Get.PritezaSettings` at the call sites. I read that as a sign the bare name is no longer reliable. Several of those files also import `Priteza.Framework.Settings`, which probably exposes a type with the same name as the accessor. A bare `PritezaSettings` could then bind to the type instead of the static member, or be ambiguous. `OperationManager` probably has the same problem. So the fix here is to qualify each access as `Get.PritezaSettings` and `Get.OperationManager`.

I am choosing explicit qualification over adding another `using static` and keeping bare names. That option compiles only as long as no imported namespace contributes a same-named type, which is exactly the fragility this sweep is removing. The fully qualified `Priteza.Framework.Get.` form used in a couple of the other files is also valid, but for sixteen register calls in a row the short `Get.` prefix reads better. It depends on `Get` resolving from this file's imports, probably via `Priteza.Framework`. I still need to check the usings at the top of this file and add whatever makes `Get` visible if it is missing.

The constructor case matters most for timing. The comment explains that the subscription happens before `Initialize` so that an early property load still reaches ApertureEditor2. `Get.PritezaSettings.CurrentUserSettings` has to return the same object the old bare access did, and it has to be available when the module is constructed. I am not changing that ordering. The handler is also not detached anywhere in this code, and that stays as it is. The operation signature strings must stay byte-for-byte identical. Other modules and UI bindings look operations up by those strings, so any drift would silently break them. I am touching only the receiver of each call, never the arguments.

Beyond this file, every other consumer of the old namespace import needs the same treatment. That means any remaining `using Priteza.Framework.Get;` and unqualified `PritezaSettings`, `OperationManager`, `UIManager` or `TileDBManager` references across the solution. The build is the real checklist there. Related framework renames, such as the view mode enum now being `ViewModes`, show up in neighbouring files. Those are handled where they occur rather than here.

For verification, the project has to compile with no ambiguity errors. A test should construct the module, raise the current user settings' modules-properties-loaded event, and confirm the handler runs. That pins down that the subscription still targets the live settings object before initialization. A second check should run `RegisterOperations` and assert that the `OperationManager` reached through `Get` can look up each of the sixteen `LevelEditor::` signatures and that each maps to the expected handler.